IF and INCLUDETEXT fields never show results. In preview they keep whatever text they were created with, and a merge prints that same text into every copy. Every record should get its real result: the IF branch chosen by comparing a column with a value, and the text of the named file. Also, after field codes have been shown once, IF, INCLUDETEXT and DATE fields keep their code text when another display mode is picked. Their own text should come back. Finally, when a field before the caret changes length, the caret should keep its place in the text.

UpdateFieldValues starts each field from its current fld.Text. In codes mode it builds "{TYPE params }". A merge field then takes «name» or, in preview, the row's value. Any other field keeps its starting text. This is the root of the restore bug. Once codes mode has written "{DATE \@ d }" into a DATE field, fld.Text is that string, and leaving codes mode has nothing else to go back to. MergeRecords is also limited to MergeFields(), and SetFieldValues only knows column values. So IF and INCLUDETEXT are left untouched in merged copies.

I will keep a dictionary, _fieldTexts, of each field's own text, but only while the field shows something else. The loop reads the own text from the dictionary, falling back to fld.Text. If the final display text equals the own text, the entry is removed; otherwise it is stored. The map therefore stays small and empty in the normal case. The alternative would be to rebuild display text from parameters. That fails for DATE and for any text the user typed into the field, so remembering the text is the only way to get it back exactly. The dictionary keys on ApplicationField instances. I still need to check that ApplicationFields hands back the same objects between calls, or entries will never match.

For results I add two static helpers, IfResult and IncludedText. IfResult takes the first parameter as a column name when the row has that column, and otherwise as a literal. It compares that value with the third parameter, as numbers when both parse and as strings otherwise. The operator is read by the characters it contains, so "<>" is true on either side of equality and "<=" and ">=" fall out naturally. It then returns the fourth or fifth parameter. IncludedText reads the file named by the first parameter, or gives an empty string if the file is missing. It must not throw in preview. Preview applies these to every non-DATE field that is not a merge field. Names mode leaves them at their own text.

MergeRecords now collects every field except DATE. SetFieldValues dispatches on TypeName. Before filling, MergeRecords records the own text of any field not already in _fieldTexts. That way, when the document is shown as before, IF and INCLUDETEXT get their original text back instead of the last record's result. Fields already in the map keep their earlier entry, which is the real own text. Edge cases: a missing column name in an IF is treated as a literal, and so is a null row. A DBNull value becomes an empty string, which then compares as a string.

The caret fix belongs in the same loop. Today I save nSelStart once and restore it numerically, so inserting a longer value before the caret leaves it in the wrong spot. The new test shows this: after inserting «Town» at the end, typed text must land after the field. For each changed field whose end, fld.Start - 1 + fld.Length, is at or before nSelStart, I shift nSelStart by the new length minus the old one. The check runs before fld.Text is assigned, while fld.Length is still the old length.

Tests should pin down several things. With Amount > 100, preview must show " VIP" for Ada, and moving to the next record must show " regular" for Bob. The included file's text must appear. Merging must produce each record's own result, separated by page breaks. Codes mode must list the IF parameters and the file path. Switching back to names must give "«Name» today", meaning IF and INCLUDETEXT return to their empty own text and DATE to " today". Typing after a newly inserted field must land at the end.